Bonus rules limited to certain days of the month fire on the wrong days. A rule set for the 11th and 12th also matches a sale on the 1st or the 2nd, so customers get the wrong extra points and may lose out on rules that should apply. A day-of-month rule should match only the days that are actually listed.

Today both places in the integral-manage logic that check EB_DAYNUM test it with a plain substring match. They ask whether the stored string contains TxDateTime.Day as text. For "11,12", a sale on the 1st matches because "1" appears in "11". A sale on the 2nd matches for the same reason. The first check is inside a loop that skips rules with continue. The second check, when it matches, picks BonusRule and breaks. Both share the same flaw. I split EB_DAYNUM on commas and check for an exact match against the day number. I fix both sites together so the two paths behave the same.

Splitting does not trim whitespace, so a value stored as "11, 12" would probably stop matching 12. I still need to check how the values are entered in practice.

The test adds rule "RD" with EB_LOGIC "And", days "11,12", and a January 2020 date range, for store PS2. It then asks GetGradeBonusConfig about one sale on two dates. On 11 January the result must be RD. On 1 January the BonusRuleID must be null, which pins down the exact-match behaviour.